Text in non-Japanese languages reveals at the wrong rate. textEffectCharNumMultiple is meant to scale the per-tick character count for those languages, but right now it replaces the base count. With the defaults, every language reveals 2 characters per tick. Non-Japanese text should reveal faster than Japanese text.

Right now the local per-tick count takes textEffectCharNum for Japanese and otherwise textEffectCharNumMultiple on its own. The name says it is a multiplier, but it is used as an absolute count. With both defaults at 2, the two cases give the same 2 characters per tick, so the setting has no visible effect. If a designer tunes textEffectCharNum, only Japanese changes. I want the non-Japanese branch to use textEffectCharNum times textEffectCharNumMultiple, which gives 4 per tick with the defaults, and the comment should say that.

The speed switch that runs after this works on the local copy. Anything it does to the count now applies to the scaled value, and I still need to check that the larger numbers are fine there and don't overrun the string end in the reveal loop. A test should pin the per-tick count for Japanese and for another language under the default values, at each text speed setting.